On the Stephano tab, combo boxes that take their items from the same option list all move together. Picking an address type in one BLE box changes the other two, and the MQTT QoS and retain boxes behave the same way. Each box should keep its own choice, so the commands built from these boxes carry the values the user actually picked.

Today BLE_address_type, MQTT_LWT_QOS and MQTT_LWT_retain are static readonly List<string> fields. Every combo box that uses one of them gets the same list object. WinForms builds one CurrencyManager per data source through the form's BindingContext, so boxes bound to the same instance share one position, and changing SelectedIndex on one box moves the others. The three BLE address-type boxes share one list, the four QoS boxes share another, and the three retain boxes share a third. I could give each box its own copy where it is wired up, but that has to be remembered at every binding site. Turning these three fields into expression-bodied properties that return a fresh list on each read fixes it at the source. A comment there will say why, so nobody turns them back into fields. I should still check that nothing compares these lists by reference or changes them after creation, because a fresh instance on each read would break that.

The test sets an index on every box in each group, then reads all the indexes back. It checks that none of the boxes was overwritten. It uses mixed values such as 1,1,0 and 2,1,0,1, so a shared selection would leave every box showing the last value set and the check would fail.